Today the wrapper around the PPS-to-crew-briefing service only gives out worldwide METAR, TAF and LTA text. Callers also need four more calls from it: the password check, the account's next FMS upload number, reporting this machine's user info, and sending e-mails through the back end.

The service class in the Services namespace is a thin pass-through: each method hands the call straight to Client, which today exposes only GetAllMetars-style weather text. The client proxy and the service interface are gaining ValidatePassword, GetUniqueFspUploadNumberCounter, SaveUserInfo and SendEmailWithMachineAndAppName, so the class has to implement the new interface members or it won't compile. I keep the same one-line forwarding style rather than adding any logic. Where the interface takes an IUser, I unpack account name, user name and password the way the new scheduled-flight and flight-registration services do. I use null-conditional access so a missing user or account sends nulls instead of throwing. SaveUserInfo takes no arguments and fills in machine name, Windows user and OS version from System.Environment itself.

ValidatePassword and the e-mail call are plain pass-throughs.

A test should check the order in which account, user name and password reach the client. It should also check that a null user or account forwards nulls to the client instead of throwing.